Tree-level checks in the SqlTools forms compare `TreeNode.Level` against bare numbers like 0 and 2. Image indexes in the scheduler list use bare 0 and 1. Readers have to guess what each number means, and a later change could easily break one of them. Give these checks readable names so their intent is clear, without changing behavior.

Right now, closing a DSN only works when the selected node's `Level` is 0, the top-level DSN node. The collapse-all path climbs `node.Parent` until `Level` is 0, then clears the fixed child groups. Elsewhere, the "Only for tables and views!" checks and the context-menu handlers compare against 2. The scheduler list sets `ImageIndex` to 1 for checked items and 0 for unchecked ones. All of these are magic numbers. I'll replace them with enum values cast to int, such as `TreeDepthLevel.DsnNodeLevel` and `FieldsNodeLevel`, and `typeIcon.enable` and `typeIcon.disable`.

The enum members have to keep the old values exactly: DSN level is 0, fields level is 2, disable is 0 and enable is 1. Otherwise the upward walk could run past the root, or the icons could come out swapped. The enums probably need to be declared once where every form can reach them. A test should confirm the numeric values, and that closing a DSN and the tables/views checks still pick out the same nodes as before.